The client-side cooperation code (address book export, inbox and outbox exchange with other software, and message folder cleanup) no longer builds against the current data-access and signature-verification layers. Their query helpers now return the error text through an output parameter instead of a by-reference one. The two signature-verification calls take one more argument. The bare name `Directory` is also no longer unambiguous here. The code needs to compile again with its runtime behaviour unchanged. This matters because cooperating programs rely on these folders being written, read and cleaned up exactly as before.

Right now this file calls the CSqlQuery helpers (Attachments_Select, Coop_MessageHead_UpdateAsTriggered, Coop_MessageAllSelect, RefreshMessageStatus, Coop_AccountSelectByAlias) with `ref err`, and then tests `string.IsNullOrEmpty(err)` afterwards. Before most calls it resets `err = string.Empty`, or declares `string errmes = null`. It also verifies the message CMS with `csp.SignVerifyData(cms, ref signData, null, ref senderList, ref err)` and attachments with `csp.SignVerifyAtt(..., out senderAttchList, out err)`. All directory work goes through the unqualified `Directory` class. That covers creating IN_Path, rebuilding per-message folders under IN_Path, scanning OUT_Path for folders holding messageInfoCMS.xml and semafore.txt, and deleting a folder recursively with a retry after Thread.Sleep(5000).

The data layer has moved its error reporting to `out` parameters. Sibling ClientCore code is being updated the same way, for example Attachments_Find, MessageHead_SaveED and FileSignVerify. So every `ref err` here must become `out err`. SignVerifyData now takes senderList and err as `out` and has an extra trailing parameter. SignVerifyAtt gains the same trailing parameter. I'll pass null there. That is probably the "no extra input" value that keeps today's behaviour, but I still need to check the new signatures to make sure null is accepted and means what I expect. signData stays `ref`. The `Directory` references no longer resolve to System.IO. Probably some type named `Directory` is now visible through one of the namespaces this file imports.

For the name clash I could add a `using` alias or drop a conflicting import. I'll write `System.IO.Directory` at each call site instead. The other ClientCore files are getting the same treatment, and explicit qualification leaves no doubt about which type is meant. An alias would be shorter, but it would make this file differ from its siblings. Removing an import might break other references that need it. `File`, `Path` and `Thread` resolve fine and stay as they are.

Switching ref to out changes one subtle point. The callee must now assign err, so the `err = string.Empty` and `errmes = null` lines before each call become redundant. They are harmless, so I'll leave them. The success checks still depend on the callee setting err to empty or null on success. With `ref`, the pre-reset guaranteed that. With `out`, it depends on the implementation, which I should confirm for each query method. Coop_AccountSelectByAlias callers throw `new Exception(errmes)` when the table is null. That still works as long as errmes is always assigned. In the two cleanup catch blocks, the locals `var err = string.Empty` and `updateErr` are passed as `out` to Coop_MessageHead_UpdateAsTriggered with state 2. That compiles unchanged.

Nothing about paths, file names, state codes (1 and 2), the numeric err progress markers in the outbox loop, or the MessageBox text changes. The folder-delete retry logic keeps the same shape. I should search the rest of the project for other callers of these CSqlQuery methods and of SignVerifyData and SignVerifyAtt that still pass `ref`, or omit the new argument, and for other bare `Directory` uses in files that import the same namespaces.

A test should pin down the inbox path. A message whose attachments query reports an error should still be logged and skipped. A successful one should end with a recreated folder under IN_Path holding messageInfoCMS.xml and one subfolder per attachment hash, and be marked triggered with state 1. On the outbox side, a folder containing both messageInfoCMS.xml and semafore.txt should be picked up and removed afterwards. A failed signature verification should still be logged and reported instead of silently accepted.